The scene-building code puts together the exit and review confirmation dialogs by hand in two places, the menu scene and the garage scene. Each time it creates a panel under the UI root and then adds a yes button and a no button wired to that scene's controller. The four copies of this pattern should be collapsed so the dialogs are defined consistently and are easier to maintain. The hierarchy the tests rely on must stay exactly the same: names, button labels and click handlers. The menu navigation test should also cover moving forward into the lap panel and backing out again to the main panel.

Today Menu and Garage each build an ExitDialog and a ReviewDialog inline. Every block calls Panel(name, ui), takes .gameObject for the controller field, and then calls Btn twice on that panel's transform with the yes and no callbacks. That makes four near-identical blocks. They differ only in the panel name, the two button labels and the two UnityAction handlers. The menu wires exityesclk, exitnoclk, Rateclk and laterclk. The garage wires exityclk, exitnclk, Rateclk and laterclk.

I plan to add a small static helper next to Panel that takes the name, the parent, and a label and callback for each of the two buttons. It creates the panel through Panel with the default active = false and adds both buttons in yes-then-no order. It returns the GameObject, because that is what sc.exit, sc.review, gc.exit and gc.review store. Putting it here, beside Go, Panel and Btn, fits the file's existing style of tiny builders. I considered a more general helper taking a list of buttons, but every dialog here has exactly two, so fixed yes and no parameters keep the call sites readable. Child order and the inactive state have to match the old code, since lookups by name such as "ExitYes" drive the tests. Btn's return value was ignored in these blocks, so dropping it loses nothing.

For tests, the existing flow already presses Escape and clicks ExitYes, which covers the exit dialog. I'm extending the menu test to go through Single Player, Next, Track0, open and close the Coin Store, assert that LapPanel is showing, and then assert that CarPanel and MainPanel each reappear as the back buttons are pressed. That pins down navigation around the rebuilt scenes.